The constructors of the plugins and the plugin loader take a parameter misspelled `serviceResovler`. The typo shows up in IntelliSense, in named-argument calls and in docs, and it gets copied into each new plugin. Rename it to the correct spelling across the VC redist checker and the other plugin constructors. Behaviour must not change, and no services may be added or dropped.

In `OWRedistChecker`, the constructor takes an `IIxneviaServiceProvider` named `serviceResovler`. It uses null-conditional calls to resolve the logger, analytics, download helper, file system, process helper and signature helper services, so a null provider leaves them all null. `DotNetAssemblies`, `Network`, `DiskSpaceChecker`, `Permissions`, `CertificateValidator`, `OWFlagRemover`, `OWCompatibilityFlagsRemover` and `PluginsLoader` use the same misspelling. It probably spread because each plugin was copied from the last one. I'm fixing it as a single sweep, not piecemeal, so that no stale copy is left to be copied again. In each constructor the rename is purely local: the parameter name and every use of it. The `?.` null handling and the set of services resolved stay exactly as they are.

Parameter renames don't change the signature for positional callers. A caller that passes the argument by name as `serviceResovler:` would stop compiling, though. I still need to grep the solution and any external plugins for that spelling and for reflection on parameter names. More files change than the ones here, so the search matters. No new test is needed. Existing construction tests, including those passing a null provider, should still pass unchanged.